Clean up the redundant "declare, give a throwaway default, then assign straight away" pattern in the log-reading code. In both log-processing paths, the discriminator result and the quest-status repair result are first initialised to a dummy value and then overwritten on the very next statement. This adds noise and hides the real intent of each value. The goal is that each value is declared where it gets its real result, with behaviour exactly unchanged. This is part of a wider tidy-up of the same pattern across the project.

Today, both the main log loop and the second processing path declare `uint ret = 0` and then immediately assign it from `readtextDiscriminater(buff)`. The fail branches do the same with `bool repairStatus = false`, which is then overwritten by `accessCPDB.findandmakeCPqueststatus(...)`. The initial values are never read. Nothing sits between the declaration and the assignment except comments, so the defaults are dead stores. The problem is readability, not correctness: a reader may wonder whether the 0 or the false matters on some path, and it never does.

The fix is to merge each pair into one initialising declaration. I'm not changing types to `var` or restructuring the `ret != ISTRASH` check or the `if (!repairStatus) continue;` guard. Those carry the logic, and the aim is a purely mechanical edit. The comment about always overwriting (the trailing `true` argument) stays just above the combined line, and the comment about views refreshing only on change stays just below it. The same pattern appears in sibling files: `makenewCP`, the date-info lookup, `splitQContent`, the character-select form and others. I'm applying the same collapse there so the style is consistent. Some of those spots also have genuinely unused locals, like `dpiY` and `bufferfromDB`, which I can drop.

There are no edge cases in behaviour. The call arguments, the order of evaluation and the control flow are all identical. Before folding each site, I need to confirm that no later code reads the variable before the old assignment. A test should pin down that a trash line still returns ISTRASH and is skipped, and that a failure entry still writes status "98" with overwrite and reloads the quest tree only when the store reports a change. Existing behaviour there should pass unchanged.